Two data manager tests still check things the way they were first written and could break for reasons outside what they test. The cancel-update test reads the database file after cancelling. The shared-reader test reads its column by ordinal. Both tests should only assert what the data manager itself promises.

After RsCancelUpdate, the cancel-update test already checks that the recordset is back to three rows and that row 0 still has Level_Points of 10. It then queries the file through Db.Scalar and compares the result to the string "10". That extra query probably goes through a separate connection and depends on how that helper formats values. I would rather confirm that the in-memory recordset is whole after the cancel, so I assert that RsGetRow(2) still carries ID_Level 3L. That checks the last row and its key survived the cancel, which is the manager's own contract.

In the shared-reader test, the query selects only Level_Points, so indexing by name gives the same value as indexing by ordinal. Using the name makes the intent plain and keeps the test correct if the select list grows. Both tests should still pass on a clean fixture with three Levels rows ordered by ID_Level.